The button's label never appears on screen. Its draw routine uses a font that is always null, so the text is either skipped or fails to render. The button needs to load its font from content, in the size it is configured with, so its caption shows.

In Draw, the button lays out its panel with PanelDrawer.DrawPanel. It then sets a local `SpriteFont font = null` and goes on to pick text colours from `_active`. Nothing ever assigns a font, so any text drawing with it either has nothing to draw or fails. The fix is to load the font once, when the other assets load, next to the backdrop textures in the content-loading method, and keep it in a field. Draw then reads that field. I type the local as SpriteFont2 so it matches the loaded asset. Loading inside Draw every frame would be wasteful.

The asset name is "Kenney Future Narrow" with `_fontSize` appended, loaded through a ContentManager3 wrapped around `content`. I should confirm that `_fontSize` is set before the load runs, and that an asset exists for every size in use, or the load will throw. The load call should use the same content source as the textures, so that needs a check too. A test should confirm that the font is non-null after content loads and that the label draws in both the active and inactive colours.